The notifications drop-down code uses terse local names that make it hard to read. In the cell-click handler, the cell-formatting handler and Reload, the notification object is called `un`, the parent drop-down container is `pc`, and the grid cell is `c`. Anyone maintaining this has to keep working out what each one holds, and `un` reads like a prefix rather than a thing. Please rename these locals to descriptive names so the dismiss, dismiss-all and tooltip logic reads plainly. Behaviour must stay exactly as it is today: same dismiss flow, same comment text, same tooltips, same grid contents.

The control keeps one grid, dgvNotifications, with a hidden "notification" column that holds the UserNotificationInfo for each row. The cell-click handler pulls that object out as `un`. It stamps FirstViewedByContactUTC on the first view, which is marked by DateTime.MinValue. It then branches on the column index: 3 dismisses the notification, and 4 asks for a comment and then dismisses for everyone. Both branches cast Parent to PictureBoxDropDownControl.DropDownContainer and call it `pc`. The formatting handler names the cell `c` and the notification `un` again. Reload also uses `un` as its foreach variable. Nothing here is broken. The problem is only that these names say nothing about what they hold.

I'll use `notification` for every `un`, `dropDown` for every `pc`, and `cell` for `c`. `notification` is the obvious choice because the hidden column is already called "notification" and the comments describe the object that way. `dropDown` fits the DropDownContainer type and what the code does with it, which is Close and Freeze. I'm renaming the locals rather than adding a helper for the repeated `this.Parent as DropDownContainer` cast. A helper would change structure, and this task is meant to stay a pure readability change.

Scoping needs some care. In the click handler the two `pc` declarations sit in sibling branches, the column 3 block and the column 4 block. Each becomes its own `dropDown`, so there is no clash. In the column 4 branch, the finally block that clears Freeze refers to the same variable, so it has to be renamed along with the declaration or it won't compile. The lambda in Reload uses `n`, so the new foreach name `notification` doesn't shadow anything. In the formatting handler, `notification` is declared inside case 1 of the switch. C# scopes a switch-section local across the whole switch block, so I'll check that no other case declares that name. None does.

The text all stays the same. The acknowledgement comment's format string and arguments keep their order; only the variable passed in is renamed. The Dismiss(…, true), PostComment, DismissAll and RefreshData(true) calls, and the flow around _isInDismissProcess, don't change. The tooltip strings and the row-array order in Reload (image, date, message, two null icon cells, then the object) stay put. I'll keep the comments accurate; none of them mentions the old short names.

The rename touches only locals, so nothing outside this file depends on them. The designer column names, such as "notification", are strings and are left alone. I'll also leave the misspelled `acknowlegmentComment` for now so the change stays tightly scoped, though it could be fixed separately.

For testing, what matters is that behaviour is unchanged. Clicking a row for the first time should set FirstViewedByContactUTC, and clicking again should keep the same value. Dismissing the last row should close the drop-down. Dismiss-all should post the comment, with a leading newline only when a comment already exists, then remove the row and leave Freeze false even if posting throws. Formatting the date column should show relative time, and each tooltip should keep its text. A successful build, plus a quick manual run through dismiss and dismiss-all, should be enough.